Rounded panels, buttons and badges on the chart are drawn through more than one shared routine. The trade panel renderer calls one static drawing helper, and the trading tools renderer uses a separate menu-drawing entry point, for what is the same shape: a rounded rectangle with optional fill, border, caption and font. Keeping two parallel ways to draw it makes the rendering code harder to follow and invites visual drift. All of these call sites should go through one common rounded-rectangle drawing routine, with the look and clickable areas of every panel left exactly as they are.

The trade panel renderer draws its rounded shapes by calling `DrawingExtensions.DrawZoneInternal`, with the `Graphics` object passed as the first argument. It does this for the collapsed "<<" tab (radius 10), the expanded tab, and the `generalZone` background (radius 5). It also does it, at radius 4, for the Yes and No buttons, the quantity, close and PnL zones on each side, and the small 20-by-20 close glyphs. Each call passes the same long list: rectangle, corner radius, text, brush, text colour, an optional pen, a flag, a string format, a font, two more flags and a trailing 2. The trading tools renderer uses another entry point, `RenderHelper.DrawRenderer.DrawMenu`, with the same argument shape for its loading-info background. So there are two routes to one piece of drawing.

I want one helper that every renderer calls. It should be a `Graphics` extension named `DrawRoundedRectangle` in a `DrawingHelpers` namespace, so call sites read as `gr.DrawRoundedRectangle(...)`. I am keeping its parameter list identical to the old routine, minus the leading graphics argument. Then each call site only changes its receiver and method name. Brushes, pens, colours, radii, fonts and trailing flags stay the same, and nothing about how a zone looks should move.

I could have kept `DrawZoneInternal` as the canonical routine and pointed `DrawMenu` users at it. But its name says nothing about what it draws, and the "Internal" suffix suggests it was never meant to be the public entry point. A clearly named extension method on `Graphics` says plainly what happens. It also reads naturally beside the `gr.DrawString` calls that already sit next to these calls. Changing the parameter order or grouping the flags into an options object is a tempting cleanup. I am leaving it alone, because doing it at the same time as the move would make a visual regression much harder to trace.

Several edge cases have to survive the move. Some calls pass `null` as the pen: the collapsed and expanded tabs and the two close glyphs here, and the loading-info background in the other renderer, which also passes a `null` string format and `default(Color)`. Many pass `string.Empty` as text, so the helper must not try to measure or draw an empty caption badly. The hover variants pick brushes and pens with ternaries on `CurrentHoveredZone`, and the close glyphs derive their colour from `yesButtonFontBrush.Color` or `noButtonFontBrush.Color`, or from `putItemMaskColor` when the close button is not hovered. All of these simply flow through. The comment on `generalZone` notes that its rectangle is both the background and the click-routing area. So it matters that the helper reads rectangles without altering them. Since they are probably passed as value structs, the zone geometry computed before each call should stay what the mouse logic sees.

Apart from this file, the trading tools renderer needs the same `using DrawingHelpers;` and the call swap. Any remaining callers of `DrawZoneInternal` or `DrawMenu` elsewhere in the project still need a look. They should either move over as well, or the old routines should forward to the new one until nothing uses them, so I am not left keeping two implementations.

A test should render each panel state into a bitmap before and after the change and compare the results. The states are collapsed, expanded without a position, expanded with a position and the close button hovered, and the Yes and No buttons hovered. The images should match pixel for pixel. A second check should confirm that the zone rectangles used for hit-testing are unchanged after drawing. A small unit test on the helper should cover a `null` pen, a `null` string format and empty text without throwing.